The signed and unsigned 8-bit encode paths in the data formatter pass an sbyte or byte straight to BitConverter.GetBytes, which has no overload for either. Which overload the compiler picks is therefore implicit and can change with the target framework. Encoding should produce the same single byte on every build.

For DataType.Unsigned8 and the signed 8-bit case, including bools that go through Convert.ToSByte, the code calls BitConverter.GetBytes on the 8-bit value and then resizes the result to one byte. BitConverter has no overload for sbyte or byte, so the call only compiles because the compiler widens the value to some wider overload. The existing comment assumes that overload is the 2-byte short one. On newer frameworks, more candidate overloads exist, and the choice could become ambiguous or land somewhere other than short. I want to cast to short explicitly so the overload is fixed and matches the comment, rather than rewrite the paths to build the byte array by hand. The cast keeps the code close to the neighbouring cases and changes nothing else.

Widening to short keeps the bit pattern in the low byte. That means -1 still becomes 0xFF, 255 becomes 0xFF, and true becomes 0x01 after the resize. Other 8-bit call sites probably need the same cast and still need a look. A test should check that the output is exactly one byte for true, -1, 0 and 255.